Three problems in the MPEG2 DVD converter need fixing. Picking a recording with a long embedded description hangs the app forever. Picking an unreadable file logs a stack trace but silently keeps the previous file's video bitrate, so the next conversion quietly runs with wrong settings. During conversion, dvdauthor's output is written to the debug box from a background thread, which throws under a debugger. The app should read large metadata correctly, refuse to convert with a message when no bitrate is known, and show tool output in the debug box reliably.

Today the stream-info code starts ffmpeg with stderr redirected, calls WaitForExit, and only then reads StandardError to the end. When a recording carries a large comment, ffmpeg writes more than the pipe buffer holds and blocks, while we sit in WaitForExit, so neither side moves. The fix is to read stderr to the end first and wait afterwards. With only one stream redirected, ReadToEnd followed by WaitForExit is enough. Asynchronous reading with event handlers would also work, but it adds nothing here.

In the parse catch block, the comment says that fields not yet assigned keep their previous values. For vbitrate that is harmful, because ConvertButton_Click would convert the broken file with the last good bitrate. I want to reset vbitrate to 0 in the catch block and have ConvertButton_Click return early with a German message in DebugBox when vbitrate is 0. That check comes before the log file is reopened with append false. That way log.txt keeps the stack trace, and no tobeconverted.mpg is written. Mapping 0 to "no bitrate" assumes a real recording never parses to 0, which seems reasonable.

The output-data handler appends e.Data directly to DebugBox, but it runs on a worker thread while the UI thread waits in StartProcess. I will queue the text with BeginInvoke rather than Invoke, because Invoke would deadlock against the waiting UI thread. I will also pass an empty string when Data is null, because null marks the end of the stream.

The tests should enable CheckForIllegalCrossThreadCalls and show the form so the control has a handle. They should cover a long-description clip, with a kill timer so a hang fails the test instead of blocking it. They should assert that a broken file leaves vbitrate at 0 and that conversion is refused. They should also check that dvdauthor output reaches DebugBox after DoEvents.